The port buttons in the post-battle upgrader are named Port1–3. That doesn't match the name the game's upgrader code probably looks for, and the new post-battle tests tap "PortButton2" to select a port. Rename the buttons so that a tap script can reach them by that name.

Right now the upgrader loop builds three buttons with ButtonObject, named "Port" + (i + 1). Each gets an UpgraderPortButton with its index, a drone sprite and a label reading "Port 1" through "Port 3". The header comment promises that every tappable object is named the way the game's classes find it. The upgrade test in PostBattleTests runs "tap UpgradesTab", "tap PortButton2", "tap Speed1" and then expects the speed upgrade to land on ports[1]. With the current names that tap finds nothing. My guess is that the game code also expects the PortButton prefix, but I still need to check that.

The fix is to rename the GameObject to "PortButton" + (i + 1) and leave the visible label alone, since players see "Port N", not the object name. I could alias the old name instead, but that would leave two names for one button. The header comment has to list PortButton1-3 instead of Port1-3. I should also search for any other lookup of "Port1" and its siblings before renaming. The test covers the behaviour that matters: tapping PortButton2 selects index 1, and the upgrade is applied and charged there.